Changing a setting and applying it also rewrites the shipped default settings, because the live settings share their entries with the defaults. Restoring defaults afterwards then gives back the changed value instead of the real default, e.g. master volume after a change. Defaults should stay untouched.

The test start-up currently unloads every cached TextAsset and also every SettingsScriptableObject. The comment explains why: the default settings share their entries with the settings in use, so an earlier start would leave defaults altered by its changes. That unloading is a workaround in the tests for a real bug. In the game itself, changing a setting, applying it and then restoring defaults gives back the applied value. The fix belongs in the settings code, which probably needs the live settings to hold their own copies of the entries rather than the asset's.

Once that is in place, unloading the settings assets is no longer needed. The start-up keeps only the TextAsset unloading, because the configuration text is still cached by its path. The comment shrinks to match, and the RENSAREN.Client.Settings using goes away.

If I kept the workaround, it would hide any regression, so dropping it is part of the proof. The campaign settings test should set master volume to 0.5, apply, call RestoreDefault and assert that master volume is 1. It should then set and apply 0.25, so the second start still reads the first start's saved file.